When a pet is reloaded and its energy drains to empty partway through a replayed step, the energy it ends up with is wrong. The time left after hitting empty and the energy gained afterwards should both be counted correctly, so reloaded pets match live ones.

In this branch of the replay, `toLose` is larger than `petDataControllerCopy.Energy`. The code calls `AddState(5)` first and only then works out `remainingDuration`. That calculation divides by `GetCurrentEnergyBonus()`, so it uses the bonus that applies after state 5 instead of the draining bonus that actually emptied the energy. The time spent reaching zero is therefore measured at the wrong rate. After that, the gain under the new bonus is added with `+=` onto the old `Energy`. But the energy has in fact run out at this point, so the old value is counted twice.

I will move the `remainingDuration` calculation above `AddState(5)` so it uses the pre-state bonus. I will keep the second read of the bonus after the state change, as the comment intends. The energy will be assigned from the gain instead of added to. A test should replay a step where the drain passes zero and check that the energy equals the post-state bonus times the leftover time divided by `EnergyDelay`. Where the pre- and post-state bonuses can be zero is still worth a look.